The login dispatch tests seed their own users and roles, but they never get the connections and languages files that the login reads when it loads. Those files are only written inside the login test class's own setup. Every test class that drives the login needs to start with those files present, without relying on another class having run first.

Right now the setup in the login tests does two things. It inserts the CG_USER_ROLES and CG_MODULE_ROLES rows, and then it writes Conexiones.xml into Database.Dir, naming Database.Conn as the single and default connection, plus the languages file. The dispatch test class seeds its own L1 users, roles and SKUs but writes no files. Whether its login can load probably depends on the run order, or on files left behind by an earlier class.

I will move the file writing into an internal static method on LoginTests, keep calling it from the existing setup, and call it from the dispatch setup after its inserts. Copying the XML into the other class would let the two copies drift apart, so I won't. The files do not depend on any class's seeded data, only on Database.Dir and Database.Conn, so sharing one writer is safe. A test should check that the dispatch tests pass when run alone in a clean directory.